The template-path code stores the assembly resources path in a local variable named `revvion`. The name is misspelled and unclear, and readers can't tell what it holds. Give it a name that says what it is. The built template path must stay exactly the same.

Right now the method reads GlobalClass.MyGlobals.MyAssemblyResourcesPath into a local called `revvion`. It then builds `ver` by taking the last four characters of that string one index at a time, from Length-4 through Length-1. `ver` becomes a folder segment under Resources/Templates when the method combines the path to `{templateName}.rfa`. The odd name hides that the value is a path. It's unclear whether it was meant to be "revision", but that doesn't matter. Calling it `resourcesPath` matches the property it's read from, and the slicing then reads clearly as "last four characters of the resources path". This fits the other cleanups in the project, such as `husk0`/`husk1` becoming `multiPortTag`/`flangeTag` and `spcificAssortment` becoming `specificAssortment`.

This is a rename only. The indices, the interpolation and the Path.Combine call all stay the same. I'm deliberately not replacing the per-character indexing with Substring or a range. That would be tidier, but it would go beyond a rename, and it could behave differently when the path is shorter than four characters, where the current code throws. I'll keep that behavior as it is. Nothing outside this local scope refers to the name. A test that checks the resolved .rfa path for a known resources path, before and after, is enough.